The diagnostics client cannot talk to the Susanna agent. The agent's service contract is duplex, but the client opens a plain one-way channel to it, so the connection fails before any diagnostic query runs. The client needs to open a channel the agent accepts. It should keep querying the agent and ignore whatever the agent pushes back, since the diagnostics have no use for those callbacks.

Right now `SusannaWcfClient` reads the endpoint from the `susannaEndpoint` app setting, or falls back to the example endpoint, and builds a `ChannelFactory<ISusannaAgent>` on the `SusannaAgentBinding` binding. `ISusannaAgent` is a duplex contract with a callback contract, probably `ISusannaCallBacks` from the `WelsaLor` namespace. A plain `ChannelFactory` rejects such a contract because it has no callback instance to host, so `Agent` can never be created. The fix is a `DuplexChannelFactory<ISusannaAgent>` given an `InstanceContext` that wraps a callback object.

I could write a separate no-op callback class. Making the client itself implement `ISusannaCallBacks` is simpler and keeps the lifetime tied to `Dispose`, so I'll pass `new InstanceContext(this)`. That brings in the `WelsaLor` using and empty bodies for every callback member: `UpdateDeviceState`, `WriteLogEntry`, `UpdateSignature`, `DisplayDCC`, `DisplayFileWriteProgress`, `UpdateDCCPrompt`, `DisplayOnDeviceSettings`. A short comment should say they are ignored on purpose. I still need to check that the `Factory` property type accepts a `DuplexChannelFactory`; it should, since that type derives from `ChannelFactory<T>`. I also need to confirm the binding supports duplex. A test should check that construction produces a usable `Agent` and that a callback arriving from the agent doesn't throw.